Bone entities driven by an animator never receive their animated pose. The lookup keys on the bone entity rather than on the animator it references, and it ignores the bone's place in the rig. Each bone should take its own pose from its animator's data, so rigs actually animate.

In the job's Execute, each entity with an AnimatorEntityRefComponent looks itself up in entityToDataOffsetMap using its own entity, ie. If the lookup succeeds, it reads boneTransforms at that data offset. The map is probably keyed by animator entities, so for a bone the lookup fails and the bone keeps its old Translation and Rotation. If it ever did succeed, every bone of a rig would read the same slot. The fix is to key the lookup on aec.animatorEntity and to add aec.boneIndexInAnimationRig to the returned dataOffset, so each bone reads its own pose inside its animator's block.

The early return for a missing animator stays as it is. Disabled components are still visited, as the comment already says, and I update it to describe how each bone finds its pose. I still need to check that boneIndexInAnimationRig is always within the animator's bone count, because boneTransforms is indexed without a bounds check. A test should set up one animator with several bones at distinct rig indices and assert that each bone gets its own pose. It should also assert that a bone whose animator is absent from the map stays unchanged.